The test scene's Main3 has no MuereMalo1 death sounds, so any test where an enemy dies probably breaks when the game plays one. The upcoming win/lose tests kill the last wave, so Main3 built by the test base needs these sounds.

Right now NewMain3 builds the "Main3" object with no setup callback and just returns its Main3 component. Any public fields the game expects to be filled in the editor, like the MuereMalo1 array of AudioSources, stay null. The win tests set an enemy's vida to 0 and step the host. That likely reaches code that plays a death sound from MuereMalo1, probably by index, and with a null array it throws before the win popup shows. I still need to check which indices the game uses. Four entries is my guess at enough to cover them.

Build already takes a setup callback, so I use it to fill MuereMalo1 with four new GameObjects, each with an AudioSource. That needs System.Linq for Select and ToArray. Doing it here means every test that uses NewMain3 gets the array, instead of each test patching it. A test should kill an enemy and then assert the win flow: estadoVentana reaches 9 and the money total matches.